Some "new configuration" menu entries for the HGM7110, HGM7120, HGM7210 and HGM7220 models do nothing when clicked. Other entries already start a new configuration for these models, so the same action works from one place and is dead from another. Every menu entry for one of these models should start a new configuration of that model, with the usual confirmation prompt.

Right now HGM7110ToolStripMenuItem1_Click handles only HGM7110ToolStripMenuItem2 and HGM7120ToolStripMenuItem2. HGM7220ToolStripMenuItem1_Click handles only HGM7210ToolStripMenuItem and HGM7220ToolStripMenuItem. The entries HGM7110MenuItem, HGM7120MenuItem, HGM7210MenuItem and HGM7220MenuItem have no handler wired up, so clicking them does nothing.

The fix is to add them to the existing Handles clauses. I won't write separate handlers, because each routine first asks for confirmation with the 新建 message and then uses the sender, cast to a ToolStripMenuItem, to decide which model to build. New handlers would only copy that logic, and the copies could drift apart. The other file already follows this pattern: the A and DC handlers each gain a second menu item in their Handles clauses, and NewToolStripMenuItem_Click calls these same two routines with the matching ToolStripMenuItem2 or ToolStripMenuItem as the sender.

The case I need to check is how the routines get the model from the sender. If they read the item's Text, or compare it against particular item objects, then the new entries must carry matching text or must be mapped in the comparison too. Otherwise a new entry could fall through and build the wrong model. The designer file also has to declare these four items WithEvents, or Handles won't compile.

A test should click each of the four new entries. It should check that the confirmation appears, that Cancel changes nothing, and that OK produces the same model as the original entry for that model.